The loop counters in the Scene 5 pin scripts use names like `count` and `res`. Next to the `count` field on the pin sprites, these read badly. Loop indices across these scripts should follow one plain convention so the puzzle logic is easier to follow, with behaviour unchanged.

In `OnMouseDown`, the loop walks `GC.GameSubScenes` with an index called `count`. It keeps the last active sub-scene not named "Pin" as `CurrentGameObject`. The sibling operation-theatre script does the same sort of thing with `res` and `count`. There, `PinSprite[count].count-1` puts an index and a field of the same name side by side, which invites misreading. Nothing is broken. The names are just misleading and inconsistent, so I'll rename each loop index to `i`. This keeps the bounds, the `activeSelf` and name checks, and the assignment exactly as they are.

I don't want to restructure the loops, for example with a break or a LINQ query. That would change which sub-scene wins when more than one is active. Each index is scoped to its `for` statement, so nothing outside the loops refers to it. No test should see any difference. At most, a quick play through of the pin close-up and the number panel would confirm identical behaviour.